The Sybase and SQLite connection-string builders store the string they build in a local named `mysqlDBConnString`. That name is misleading: neither method has anything to do with MySQL, so anyone reading or debugging these paths has to stop and check whether MySQL logic has leaked in. Give that local a neutral name that fits both builders. The strings these methods return must not change in any way, for any DSN shape, user, password or `POOL` value, so callers see no difference.

Both `GetSybaseConnstr` and `GetSqlLiteConnstr` start from "Data Source=", split the DSN on ';', and take one of two branches. In the single-node branch, a DSN with no comma after position zero is appended as-is followed by "; ". Otherwise the DSN is split on ',' into host, port and database. In the multi-node branch, each entry is split on ','. Entries with one part leave the accumulator alone. Entries with more parts add host and ";Port= " plus port, and add ";Database=" when there are exactly three parts. Both methods then append ";UID=", ";PWD=" and a trailing ';'. Sybase adds "charset=cp850;", and SQLite adds the `POOL` app setting verbatim. Every step writes into a local called `mysqlDBConnString`.

The problem is only the name. These builders have nothing to do with MySQL, and the name looks like it was copied from a MySQL builder. It suggests a coupling that isn't there, and it makes a quick search for MySQL string handling turn up these two methods as false hits. I'm calling it `connstr`. That is short, carries no backend in its name, and matches the methods' own `Connstr` suffix.

I could pull the shared DSN parsing into one helper, since the two methods are nearly line-for-line copies. I'm not doing that here. Any merge has to keep the small differences byte-for-byte: SQLite appends `POOL`, Sybase appends the charset and ignores `POOL`, and the Sybase multi-node loop has a slightly different indent around the ";Database=" append. That work deserves its own review. A rename on its own is easy to verify by reading and can't change what either method returns. I'm also keeping the existing comments as they are.

Nothing about behaviour should move. That includes the `connstr = connstr ?? ""` lines in both multi-node loops. The accumulator is initialised to a literal and only ever appended to, so that assignment does nothing. I'm renaming it along with the rest and not removing it, so this stays a pure rename. I also need to confirm that neither method already declares a local called `connstr`. Their other locals are `POOL`, `dataresources`, `strarr`, `drivename`, `port`, `dbname` and the loop index `i`, so there is no clash. A class member of that name would just be shadowed, which is harmless, but I'll check anyway so nobody is confused later.

The change stays inside these two method bodies. The local is private to each method, so no callers, signatures or configuration keys are affected. I should still search the rest of the class for other `mysqlDBConnString` locals. If another non-MySQL builder uses the same name, it's worth renaming too. Any builder that really does target MySQL can keep its name.

Since the intent is identical output, a test should pin down the exact returned strings before and after. For both backends, it should cover a bare single-node DSN with no comma, a single-node "host,port,db" DSN, and a multi-node DSN that mixes a one-part entry, a two-part entry and a three-part entry. Sybase should be checked with a non-empty `POOL` to confirm the result still ends in "charset=cp850;" and contains no pool text. SQLite should be checked with `POOL` both empty and set to a key=value pair, to confirm it is appended right after the final ';'. The methods are private static, so the test probably has to go through whichever public entry point dispatches to them, or use reflection.